The town tests do not check two things players rely on. First, when a player leaves town, the idle reminder ("Your hero is waiting for you.") should be scheduled. Second, a player the server has blocked for some hours should get a block message at login, whose OK quits, just as a flagged cheater does. Neither is covered today, so either could break without notice. The existing town and cheater tests should be extended to check both: the reminder's delay and text, and the blocked box's hours, shown rounded up.

The happy-path test, AnExistingAccountEntersTownClaimsTheDailyBonusOnceChatsAndIsAskedToQuit, already runs the whole town visit. It checks the nickname prompt, the 500 Gold reward label, Alice's chat line and the _MB_OKCANCEL box from the back key. It never looks at what happens on the way out. Leaving should schedule a local notification, and the harness output probably records it in an "in N s: text" form. So I can add one assertion to the same run: "in 172800 s: Your hero is waiting for you.". That delay is 48 hours. Pinning the exact seconds catches a wrong delay as well as a missing reminder. I will update the comment above the test to say so.

The cheater test builds one account with cheat_flag set. It checks the "Unusual activity" text, the cheater page path, and that OK quits instead of reaching /AppLoading. A blocked account takes the same route: a box at login whose OK quits. I would rather not copy the whole test. Instead I rename it to ACheaterAndABlockedPlayerGetTheirBoxAtLoginWhichQuits and have ExistingAccounts make two accounts. A counter in the setup lambda flags the first as a cheater and gives the second a BlockedUntil 4.5 hours ahead. I then run the same login script on both devices through RunAll and join the outputs. The existing assertions still hold on the joined text. The DoesNotContain on /AppLoading now covers both players, so neither box may let the game continue. I still need to check that RunAll takes script arrays and devices in this shape.

Using 4.5 hours is deliberate. It pins the rounding: the message should read "Your account is blocked for 5.", so partial hours round up, and a truncating version would say 4. The test runs a few seconds after setup, so the remaining time stays just under 4.5 hours and still rounds to 5. No production code changes here. If the reminder or block text turns out to be missing, the fix belongs in the game code, not in these assertions.